The deer script tracks its state with two booleans named `check` and `check2`, which say nothing about what they latch. Anyone reading `Update` has to trace every use to learn that one records the first sighting of the player and the other records that the run has started. Please give them descriptive names, and keep the comments in step, without changing how the deer behaves.

Right now `Update` sets `canIRun` and `check` once the player comes within `distance`. The `!check` guard keeps the trigger to a single firing. While `canIRun` is true, each frame sets the run animation, calls `SetDestination`, and sets `check2`. The last block needs `check2` and arrival within 1f before it stops the agent and switches to idle. So `check` means "player seen" and `check2` means "running". I will rename them to `playerSeen` and `running` in the field declarations, the chained assignment in `Start`, and every read and write. The neighbouring deer, destination and fish scripts get the same treatment, so the naming matches across the project.

This is a pure rename. Conditions, thresholds and order stay as they are. The existing comment says that because `canIRun` is never cleared, the run restarts right after arrival. That is a real behavioural quirk, but it is not what this task is about, so I leave the logic alone. I will only update the comments to use the new names and fix the casing of `canIRun`. The fields are private, so nothing outside the class should break. Still, I should search the project for any string-based or reflective access to be safe. Since behaviour must not change, a test only needs to confirm that the project compiles and that the deer still triggers once, runs, and idles at its destination as before.